Reading the device identity through PerformGetOD does not work reliably when the SDK module is offline. It should bring the device online itself, because the identity read needs it and the ident check that runs right after also reads the device.

PerformGetOD runs on the compute thread. It loops over the three resource-block indices MANUFAC_ID, DEV_TYPE and DEV_REV and reads each one through m_AttributeComputation.SDKModule. It returns 1 with the identity, or 2 with the communication error. Nothing in it makes sure the module is online first. The reads probably fail, or rely on some earlier step having gone online, and the ident check started next reads the device too.

I'll call SDKModule.RequestOnlineState(true) once, before the loop, rather than once per read. I'm not adding a matching offline call at the end, because the ident check that follows needs the connection to stay up. I'll also update the summary comment to say this. If going online fails, the first read should still report its communication error as result 2. That needs a check in RequestOnlineState's behaviour. A test should pin down that the identity reads happen after going online.